The complex-load table manager still uses the old names of the Maß enumeration: Unbekannt for the placeholder "-" row, Stromstärke for the default current column "I", and Winkelgeschwindigkeit for the segment start and end speeds vA and vE. The unit enumeration now uses Undefiniert, Strom and Drehzahl for these, so this file has to follow before the project builds again. The row values and unit conversions should behave as they did before, only under the current quantity names.

This class builds the value table for complex loads. It starts with a "-" row tagged Maß.Unbekannt, then adds one row per BasisDatenDefaults entry. EnsureContainsStromstaerkeDefault builds a DatenDefaults for "I" with Maß.Stromstärke. The zeitsegment loop converts vA and vE via ToTechnischerWert(Maß.Winkelgeschwindigkeit). The Maß enumeration is being reorganised, and other places are moving to Undefiniert, Drehmoment and Trägheit. So the old members no longer resolve here, and this file has to be updated along with them.

I swap each old member for its counterpart and leave the logic alone. Unbekannt becomes Undefiniert, which the TechnischerWert controls already treat as the "no quantity" guard. Stromstärke becomes Strom. Winkelgeschwindigkeit becomes Drehzahl. Winkel and Winkelbeschleunigung stay as they are, because only these three need to change here. The one subtle point is Drehzahl for vA and vE. Winkelgeschwindigkeit might really have been folded into Drehzahl, or it might have had its own base unit. That affects ToAnzeigeWert, because a rad/s versus rpm difference would silently rescale the displayed speeds. I need to check the enumeration and the unit tables to confirm that Drehzahl carries the technical unit these segment values are stored in. Also, DatenDefaults equality may compare MassID, so the Contains check probably still works once both sides use Strom. If the persisted defaults store a numeric Maß id, the numeric value of Strom must match the old Stromstärke, or the "I" default gets inserted twice.

For tests, I'd check three things. The "-" row carries Undefiniert. EnsureContainsStromstaerkeDefault does not duplicate "I" when it is already present. And a known vA value in technical units converts to the same display number as before the rename.